Images loaded through LoadImage and LoadBitmap can fail later when they are drawn or saved. The stream GDI+ decoded them from is closed before the image is returned, and GDI+ may read it again for some formats. The loaded image should stay usable for its whole lifetime, and the file should not stay open or locked after loading.

Right now LoadImage and LoadBitmap open the file with a read-only FileStream (FileMode.Open) and hand it to Image.FromStream. They close the stream before returning. GDI+ keeps a reference to the source stream and may read from it again when the image is drawn or saved, so closing it early breaks some formats. The obvious alternative is to simply not close the FileStream. That would keep the file handle open for as long as the image lives, which locks the file. Instead I read the whole file with File.ReadAllBytes, which requires the file to exist, opens it read-only and closes it again. I wrap the bytes in a MemoryStream, leave that stream with the image, and update the comment to say why it is not closed.

The same open, decode and close pattern exists in the other image loaders (ReadImageFile, ReadBitmapFile, baa, brj, brk, brl), so they need the same treatment. A missing file still throws as before, and since the file is now closed during loading, a failed decode no longer leaves it open. A test should load a copied PNG through LoadImage after loading, check that its size is right, and exercise drawing or saving to confirm the image still works.